The scroll holder's item bar lays out wrongly. The computed screen width is inflated to an absurd value, so the bar always looks like it fits. The fixed layouts for one to five items are chosen by the wrong counts and write to the wrong or repeated container slots, so icons overlap, some stay unplaced, and some setups index past the end of the list. The page count never rounds up for a partial page, and the check mark never moves while scrolling. Each item count should get its own layout with every icon placed once, with correct paging and a working check mark.

In this setup, nGuiScreenWidth comes from the absolute x position of defaultAnchorTan. The value is multiplied by large constants such as 201 and 324 in one place and 1247 and 415 in another. The anchor probably sits at the screen's half-width, so the real width is about twice that value with a small margin. I'll use 2 * |x| * 1.025f in both init paths. The sibling setups take the same formula, so the holders agree on what "fits on screen" means. As it stands, lenghtOfBar is almost always below this inflated width, so the fixed-layout branch runs even when scrolling is needed.

The fixed-layout branch picks its layout from PDCCOKDJDFF, the container count. The branches are keyed to counts that don't match the number of positions they set. The three-position layout sits under count 2 in one chain, and the five-slot layout sits under 2 in both. One chain tests count 1 twice and also has a branch for 4 that sets two items. I'll key the chain as 1, 2, 3, 4, 5, in the order the layouts already appear, so each branch handles exactly as many items as it positions.

Inside each branch the indices are wrong. The single-item case writes slot 1, which is past the end when there is one item. Other branches write the same slot two or three times and leave the rest untouched, and one uses index 8 in a three-item layout. The fix is to have branch N write indices 0 through N-1 once each, keeping the coordinates and widthIcon offsets as they are. I'm leaving the literal positions alone. Tuning them is a separate question, and the task is to get every icon placed exactly once.

The page count is HGHCPJEEEIF = (lenghtOfBar + nGuiScreenWidth - widthIcon) / nGuiScreenWidth, truncated into AJMAHPAMDJG. It is meant to round up when there is a remainder. One path compares the fraction against 1088f and then adds 0; the other compares against 86f. A fraction is always under 1, so neither test ever passes. Both should test the remainder against 0f and add one page. An exact multiple must not round up, and the strict > 0f keeps that true.

The check-mark loop places the mark on page i when -scroll.x is above i * MNPAOBEHMEF and below MNPAOBEHMEF * (i+0). That interval is empty, so the mark never moves past the first page. The upper bound should be (i+1). The sibling holder has the same loop and needs the same fix.

Other files share these patterns: the same width formula, shuffled count keys, and a needOfScroll set to true in the branch where everything fits. They need the same fixes, and I'll check the files not in front of me for the same mistakes. Tests should pin down the following:
- For an anchor at x = ±w, the width is 2.05w.
- For counts 1 through 5, every container index from 0 to N-1 gets a position and no index at or beyond N is touched.
- A quotient HGHCPJEEEIF of 2.5 gives three pages, and an exact integer gives that integer.
- A scroll offset between page i and page i+1 moves the check mark to i * FOLLKKKELLM.